Opening the project information view crashes when a project's stored last-save or last-export time is negative, which some project files hold to mean "never". A negative value should show as an empty box, as zero already does, instead of throwing.

Right now the view builds a DateTime by calling AddTicks on DateTime.MinValue with the raw LastSaveDateTime, and then with LastExportDateTime. Only after that does it check whether the value is greater than zero before filling the text box. The comment says zero or less means never. But adding a negative tick count to MinValue falls below the range DateTime accepts, so AddTicks throws before the guard ever runs. Zero works only because MinValue plus zero is still valid.

The smallest fix is to clamp the tick count with Math.Max(0L, …) before calling AddTicks, once for each field. The existing > 0 checks still decide what the boxes show, so the display logic stays as it is. I could instead move the AddTicks call inside the if, which is just as valid. Clamping keeps the current shape of the code, and dt is thrown away in the else branch anyway. Very large positive values could still overflow at the top of the range. That is a separate problem, and this change does not address it. A test should load values of -1 and long.MinValue for both fields and expect no exception and empty boxes. It should also check that a normal positive tick count still formats as before.